The device-settings section builders are cluttered with explicit (PropertyEntity) casts on every ListPropertyEntity and trackbar entity passed into property lists. These casts add noise and make the long ordered property arrays hard to read and edit. The casts should go, with section content and order left unchanged.

Each section builder creates ListPropertyEntity instances, sets fields like IsInvisible, and hands them to the section. It uses either Properties.Add, AddProperty, or an AddProperties call over a new PropertyEntity[n] array. Every list or trackbar entity gets an explicit (PropertyEntity) upcast, while plain PropertyEntity items such as propertyEntity1 do not. That implies ListPropertyEntity derives from PropertyEntity, so the casts are redundant. An implicit reference conversion covers both the array initializer and the method arguments. Here I drop the cast on listPropertyEntity7 in Properties.Add and on the list entities in the eight-element array. I keep the call styles as they are, so the comment about adding directly rather than through AddProperty stays accurate.

The sibling builders get the same treatment. The array lengths and the element order must not change, since display order follows insertion order. A test should check that each section still produces the same properties in the same order, including the hidden ones.